UserObject, the leaderboard row component, exposes read accessors for IsMe, Name, Place, Meters, Country and Image. It also keeps a backing bool and a text-reading helper. As far as we can tell, nothing reads any of this; callers only assign values. The extra surface costs upkeep and suggests state the component does not really own. The wanted outcome: UserObject is write-only for these display fields, and rows render exactly as they do now.

Right now each display property on UserObject has a getter. Name, Place, Meters and Country read back through GetText, which finds the child Text and returns its text. Image reads the Avatar Image's sprite. IsMe returns a private isMe field that the setter mirrors before it toggles the "Me" child. The setters are the only part that changes the UI. The getters just echo the child components back, or cached state in the case of isMe. I'll drop all the getters, the isMe field and GetText, and keep UserId as it is along with Child<T> and SetText, which the setters still use.

The other option would be to keep the getters and add tests for them. But that preserves an API nobody relies on, so I'd rather shrink it. The risk is a caller I haven't found. Before I remove anything, I still need to search the project, including prefabs' scripts, editor code and tests, for reads of these properties. Any hit will fail to compile, so the build will tell me. Setter behaviour stays the same, including the null guards when a child is missing. A test should set each property on a row and check that the child Text values, the avatar sprite and the "Me" active state update as before.